After the push game's kick, the player's avatar stays in the attack state and will not walk or idle again. The same happens when a game switches the avatar controller off at the end of a round and back on for the next one. Both cases leave the player with an avatar that does not respond. After a kick, and whenever the controller is switched back on, the player's avatar should return to standing idle so it can move again.

Right now the update path reads AvAvatar.pState. It handles walking and idle only when the state is IDLE or MOVING. For any other state it resets mIdleTime and goes on with its non-walking handling. The kick sets the state to ATTACK, and nothing in this controller ever clears it, so the avatar stays stuck. A round ending is the same problem: the controller is disabled and re-enabled, but the state left over from the earlier round probably carries into the next one.

My fix is to treat ATTACK as a single blow. As soon as the update sees ATTACK, it writes IDLE back to AvAvatar.pState and goes on as if the avatar were idle, so the IDLE/MOVING check lets it through in that same frame. I also add an OnEnable that sets the state to IDLE, but only when gameObject is AvAvatar.pObject, so that avatars that only animate are left alone.

I prefer fixing this in the controller over asking each game to reset the state, because then every caller gets it right. There is a cost: forcing IDLE on enable will override any other state a game deliberately set before re-enabling the controller, so I still need to check the callers for that.

A test should cover three cases. A kick followed by an update should leave the avatar IDLE and able to walk. Disabling and re-enabling the player's controller should give IDLE. A non-player avatar's state should stay unchanged.